The test file's summary comment and its section banner call the behaviour tests "004", a bare number that tells a reader nothing. The behaviour tests should be labelled by what they cover, so the file reads clearly without knowing the numbering scheme.

This test class has a summary doc comment that opens with "004 behaviours and 005 GUI controls", and a banner comment "---------------- 004 ----------------" above tests such as RapidBehaviourCachesComponentsAndMovesIn2D. The number "004" is unclear to anyone reading the tests, while the word "behaviours" already says what the section covers. I'll drop the number and name the section "behaviours", both in the summary sentence and in the banner. That matches how the rest of the summary reads.

The GUI-control part still says "005" in the summary. I'm leaving it alone because the task is only about the behaviour label. Whether "005" should also become a plain name, and whether its own banner further down uses the number, still needs a look. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. A build is enough to confirm the doc comment is still well-formed.